Two cheque operations post wrong accounting entries. When a cheque's voucher line is deleted, the fee is taken off the deleted line itself instead of its counterpart on the other side of the voucher, so the voucher is left unbalanced. When one of our own issued cheques is reversed, the debit goes to whichever payable-cheques account comes first with a debit nature, not to the account of the bank the cheque was drawn on. Both should post against the correct matching account so the books stay balanced and per-bank.

In the removal branch, `_DetailsSanad` is looked up on the loaded `_Sanad.Details` by `c.ID == _SD.ID`, which is just the loaded copy of the line being removed. Its `Fee` is then reduced by `_SD.Fee`, so it always reaches zero and goes too. The line that balanced it on the other side keeps its full fee. The voucher is built in pairs that share an `OrderID`, one debit and one credit, so the counterpart is the line with the same `OrderID` and the opposite `IsBedehkar`. I look it up on that basis and update the comment to match. If more than one opposite-side line shares an `OrderID`, `First` takes the first one. That probably does not happen with how these vouchers are built, but it still needs a look. If none exists, `First` throws, which is better than silently corrupting the voucher.

In the own-cheque reversal, the debit line picks from `FindHesabhayeAsnadePardakhtaniBankha` the first account whose `MahiatHesab` is `Bedehkar`. The payable-cheques parent is seeded as `Bestankar`, and children normally inherit that, so this probably fails or lands on an arbitrary bank. Each payable-cheques account is tied to a bank account through `RelatedHesabBankiID`. For our own cheque, `_Check.SahebHesabID` is our bank account, so matching on those two selects the right ledger. If that bank account has no linked payable-cheques account, `First` throws. I accept that rather than falling back to another bank. I also fix the comment above it.

Tests should cover three things. Deleting one line leaves the counterpart with its fee reduced by the right amount, or removed when it reaches zero. The voucher is deleted once it has no details left. A reversed own cheque debits the payable-cheques account linked to its own bank account.